The detail panel goes stale in two cases. After an item is edited from its right-click menu, the panel keeps the old title, and leaving the title box writes that old text back over the edit. After the shown item is deleted, the panel still holds it, and leaving the boxes writes to an item that no longer exists. The panel should show the edited item, or be empty after deletion.

After the entry dialog returns, the edit handler re-filters and rebuilds the keyword tree, but for the panel it only calls m_wariateTaglistUpdate on TextBoxPath.Text. That refreshes the tag list and leaves TextBoxTitle and TextBoxComent showing the pre-edit text. Since leaving those boxes writes them back to the item, the old title returns. Rather than patching each box by hand, I will call m_infoSet, which probably fills the whole panel from the stored data. I guard it for an empty path so that nothing is loaded when no item is shown.

The delete handler calls deleteData and then m_filter, and never touches the panel. When the deleted path is the one in TextBoxPath, I clear the path, title, comment, tag list and picture, so that no write-back has a target. Deleting a different item leaves the panel as it is. The tests should check two things. After the edit, blurring the title keeps the new title and the stored index stays unchanged. After deleting the shown item, the path and title are empty and isEntry is false, even after focus moves through the boxes.